When one of the modpack fixes is turned off in the config, the startup log reports it by an internal patch method name such as "Terminal_Start_FixRoutes_Postfix is turned off; not applied." Users reading the log cannot match that to anything in their config file. The log should name the setting that controls each fix (FixAllMoonsInTerminal, RestoreNaturalMoonPrices, EnableAllScrapOnAllMoons and so on), so people can see at a glance which option disabled which fix and where to turn it back on. Whether each fix is applied should not otherwise change.

Today the patch setup hands each config entry to a small helper, TryPatch, along with the target method and an optional prefix and postfix. Inside, the helper works out a display name from (prefix ?? postfix)!.method.Name, which is the name of the patch method, then checks setting.Value and logs "[ModpackFixes] {fix} is turned off; not applied." if the setting is false. So the label users see is something like RoundManager_LoadNewLevel_Scrap_Prefix, not the option they actually toggled. The rest of the helper probably uses the same label in its other messages too, so those are likely just as unhelpful.

The root of it is that the name comes from the wrong thing. The helper builds the name only from the Harmony methods, not from the setting it is checking, so it does not say which setting it is. There is also a small fragility: the name relies on the null-forgiving operator and would throw if both prefix and postfix were ever null.

I want the caller to state both the name and the on/off value. At each call site I will pass nameof(Configuration.X) and Configuration.X.Value, and change the helper's signature to take a string and a bool in place of the ConfigEntry<bool>. That drops the helper's only use of BepInEx.Configuration, so that using can go. Having the helper take the entry and read its Definition.Key would also work. I prefer nameof because it is checked by the compiler and keeps renames in step, and it makes the helper independent of the config library. The catch is that nameof gives the C# member name, not necessarily the key written in the config file. I still need to confirm that the members in Configuration are named the same as their keys. If they differ, the log would again point at something users cannot find.

Behaviour should otherwise stay as it is. The value is read once, when patches are applied, exactly as setting.Value was before, so toggling a setting mid-session still needs a restart. RestoreNaturalMoonPrices has both a prefix and a postfix and previously showed only the prefix name. It will now show one clear setting name for the pair, which is an improvement. HealToFullInOrbit and FixAllMoonsInTerminal are postfix-only and pass null as the prefix, which the old fallback handled. The new name no longer depends on which patch is present, so the null-coalescing fallback and the null-forgiving operator go away.

Nothing else needs to change beyond the six call sites and the helper signature. Fix and the patch methods themselves are untouched. I should check whether TryPatch is called from anywhere else in the file, because any such call would stop compiling and would need the same two arguments.

A test should pin down that, with a given setting off, the logged message contains that setting's name, for example "EnableAllMonstersOnAllMoons", and not the patch method name, and that no patch is registered on the target. With the setting on, the patch should be registered as before. The RestoreNaturalMoonPrices case is worth covering on its own, to confirm that its prefix and its postfix are both skipped or both applied together under the one name.